The purchase-ledger accounting export service no longer lines up with the shared entity definitions it uses. The member that marks a received CFE as annulled, and the field that identifies the code of each "Debe" row configured for withholdings and perceptions, are probably now named differently. The service should compile and behave as before. Annulled received CFEs stay out of the purchase ledger, and each withholding or perception code finds its configured Debe row. Without this, purchase exports cannot be built or run.

Right now the service skips a received CFE when `IdReporteCfeAnulado` is set or when `cfe.Estado` equals `EstadoCfeRecibido.EstadoCfeRecibidoAnulado`. In two separate places it looks up the Debe row for a withholding or perception by matching `CodigoDGI` against `codRetencPercep` in `exportacion.RetencionDebe`, and throws an `ApplicationException` naming the code when nothing matches. The shared types appear to have been renamed: the annulled state is probably now just `Anulado` on the enum, and the retention Debe entries expose the code as `Codigo`. The related sales export and report code are moving to new names in the same way.

I'd rather point the references at the new names than add back aliases on the entities. The meaning is unchanged, and keeping two names for one value would just invite drift. I need both lookups, the one near the per-currency rows and the later one, to use `Codigo`. Missing one would leave the file unbuildable or inconsistent. I still need to confirm that `Codigo` holds the same DGI withholding code, with the same type and formatting, that `CodigoDGI` held. Otherwise the equality silently stops matching and every export with a withholding or perception code would hit the "no tiene configurado el Debe" error. Other callers of the old names elsewhere in the project still need a look.

The rest of the filtering logic stays as it is, including the zero-total rule applied further down. Tests should pin down three things. An annulled received CFE, flagged either by state or by report, is excluded from the export. A CFE with a configured withholding code produces rows using the matching Debe entry. An unconfigured code raises the existing exception message containing that code.